When a project that uses a user-defined climate location is reopened from a SQLite project file, its climate data is not restored the way the OleDb path restores it. Reopening the project should bring back the user location and its monthly data, so that results match those of the saved project.

In the SQLite branch of the project open, the code opens Anagr, reads the prog row through the IDataReader overload of Apri, and then moves on to CondInt. A comment already admits that the user-climate step of the OleDb Apri is skipped here. As a result, when Clima.IndNorma is negative, the location stored in the file is never loaded. ClsClima.Leggi and ApriUte now accept an IDbConnection, so I can call ApriUte with the SQLite connection instead of duplicating the loading code. I'll reuse the same Cmd to count the datiOrari rows for that IDloc, which decides whether CreaClima builds an hourly climate. Then I clear the parameters so the later pareti query is not affected, and load the location with ApriUte(cnn, ID).

I capture Clima.ID before replacing Clima, because CreaClima returns a new object. ExecuteScalar may return a boxed Int64, so I go through Convert.ToInt32. A test should save a project with a user location (IndNorma -1). After reopening it should check that IndNorma stays -1 and that Comune and monthly Te match. The same round trip should also check Ponti and Sostenib, which now load through the SQLite pareti path.